The insert helpers copy each loop variable into a throwaway local (k, colName) before using it. This only adds noise and makes readers wonder whether the copy matters. Clean it up so the loops read directly, with no change in which columns, parameter names or values get written.

In the keyed insert, the loop over values.Keys assigns key to a local k. It then uses k for the existingCols check, for adding to cols and for the "@" parameter name. The later loop over cols does the same with c. The bulk insert in the other file also copies col into colName when it declares and fills parameters. None of these copies is captured by a lambda or changed afterward, so they are probably leftovers from an old closure-capture habit. In current C# each foreach iteration has its own variable anyway. Using key, c and col directly is therefore equivalent, and I am not changing any names the callers see.

Behaviour must stay identical. Only keys that match existing columns get parameters. When no key matches, nothing is written and 0 is returned. Values are still looked up by the same column name, and in the bulk path null and DBNull still become "". A test should insert a dictionary with some keys that are not columns and check the row contents and the returned count. It should also check the case where no key matches.